Shortcut keys such as Home, which jumps to frame 0, must not be taken away from a text or number editor that has focus. Typing Home in the ribbon's Neuron address box or in a dock panel spin editor should move the caret there, not the timeline marker. Elsewhere, such as on the render panel, Home should still jump to frame 0. This behaviour needs a regression test.

The main form routes keys like Home to timeline actions, and Home sends the marker to frame 0. The risk is that this routing grabs the key while the user is editing a field, which breaks normal editing. The two cases I care about are the text box in the ribbon's Neuron page and the `startRangeSpinEditor` spin editor in a dock panel. I am only writing a test here, so the test itself has to capture the rule. I reach the Neuron box by selecting `neuronRibbonPage`, probably needed so the box is shown and can take focus. Then I take the ribbon's "body" ToolStrip and its first ToolStripTextBox's inner TextBox. That uses OfType and First, so the file needs System.Linq.

For each editor, I set `markerPanel.MarkerPosition` to 7, focus the editor, send Home with the existing `Key` helper, and check the marker is still 7. Starting from a non-zero frame matters, because Home only proves anything if it would have moved the marker. A test that only checks editors would pass even if Home did nothing anywhere. So after the loop I focus `RenderPanel`, send Home, and expect the marker at 0. That confirms the shortcut still works when no editor has focus.